When a user right-clicks for the template options menu in the plan view, closes it, then adds a meeting and opens print preview, the preview stays empty. It stays empty even though the program is running its normal message loop and sitting idle. Print preview should build its pages for the newly added meeting on its own, the same as it does when the menu was never opened. Users depend on preview showing current data without any extra step.

The preview in UCPrint's printControl1 is probably built lazily: opening it with ShowPrintPreview schedules the document build on a timer or an idle pass rather than building right away. The symptom appears only after the pmTemplateOptions popup has been shown and hidden. That suggests the popup leaves some state behind, such as a suppressed or captured refresh, a pending flag, or a handler that swallows the scheduled build. The meeting added afterward then never triggers a rebuild. I still need to trace what showing and hiding that PopupMenu changes in the plan view. I will fix the cause there, so that hiding the menu restores normal refresh behaviour. Forcing a synchronous build from ShowPrintPreview would only hide the fault and would differ from how the preview normally runs.

The test has to reproduce the real conditions. It shows the popup at the plan's screen origin as if right-clicked, hides it, adds a "Review" meeting, and opens the preview. It then runs a genuine modal message loop through an off-screen dialog, so idle events and timers fire the way they do in the program. An Application.Idle handler closes the loop once the PrintingSystem has pages. A five-second System.Threading.Timer closes it through BeginInvoke as a fallback, so the test fails rather than hangs. The assertion checks that the page count is above zero, and a null PrintingSystem counts as failure.